The recording engine will soon reconnect a stream that ends cleanly before its deadline. The "Enregistrer" tab test feeds a 2-second local file to a one-minute recording, so it would test reconnection instead of a plain recording. The source file should outlast the duration, so the test still checks only that the tab starts a recording that writes the file.

The test makes its source by running ffmpeg.exe with a lavfi sine of d=2. It then sets a Config with DurationMinutes = 1 and presses "Enregistrer". Today a clean ffmpeg exit with a Deadline set ends the Recording loop, so the short file gives one output. The Recording loop, unless stopped or past its deadline, will now stop on a clean exit only when ReportedSeconds(), the last time= in ffmpeg's stderr, reaches the -t value minus one second. A 2-second source falls far short of that, so the loop would probably reconnect over and over until the deadline and leave several files or a different status.

Turning off AutoReconnect in the test would hide the tab's real behaviour, and DurationMinutes probably cannot go below one minute. So the source has to be longer than 60 seconds. I'll use 70 so that ffmpeg's final report clears the one-second margin, and the -t limit is what ends the run. I'll update the header comment to say the file is longer than the duration. It still needs a look whether the rest of the test stops the recording early or waits out the full minute, because that changes how long it runs.